The captcha image class in our web library is hard to read and carries clutter. It imports System.Web.UI.WebControls only to build a WebColorConverter that is never used. The Bitmap field shares its name with its type. The noise-line coordinates have confusing names (lx, ly, ry, ay), and the text-drawing method is misspelled as writeDtr. Please tidy this class so it reads clearly and drops the needless web dependency. The generated image must stay exactly the same.

Right now set() creates the bitmap with fully qualified System.Drawing names, wraps it in a Graphics, and also builds a WebColorConverter named COLOR that nothing reads. That variable is the only reason System.Web.UI.WebControls is imported. Once I delete it, the import can go too, so drawing the captcha no longer pulls in the WebForms controls namespace. The field is named Bitmap, the same as its type, which is why set() spells out System.Drawing.Bitmap. I'm renaming the field to bitmap so Bitmap and Graphics can be written plainly, since System.Drawing is already imported. Its other uses, the Save to the MemoryStream as Gif and the Dispose, change to match.

In randomLine the four random values are named lx, ly, ry and ay. lx and ly both come from rand.Next(w), and ry and ay from rand.Next(h). The DrawLine call takes (lx, ry) and (ly, ay) as its two endpoints. I'm renaming them x1, x2, y1, y2 so the call reads DrawLine(pen, x1, y1, x2, y2) and the order of the random draws stays the same. That way a seeded Random gives the same lines as before. I'm deliberately not reordering or merging the Next calls for that reason.

writeDtr is clearly a typo for writeStr. It is private and its only caller is inside this class, so renaming it touches just that one call. I'm also dropping the extra parentheses around w and h in the gradient Rectangle.

Behavior should not change at all. A useful check is to generate an image with a fixed seed and code before and after the cleanup and confirm the output bytes are identical. The project should also still compile without the System.Web.UI.WebControls reference in this file.